Configuration permission checks across the web admin and review pages pass a bare `1` as the workgroup id, meaning the root workgroup. Readers can't tell what that number stands for, and the same magic value is copied into many places. These calls should name the root workgroup explicitly so their intent is clear and consistent everywhere. Behaviour must not change.

In this admin page, the checks for "EditAllUsers", "SysAdminChangePassword" and "AdminChangePassword" all call `_bsMgr.IsPermittedByConfiguration` with `ObjectType.WORKGROUP` and a literal `1`. That `1` is the root workgroup, where these system-wide settings live. Nothing in the call says so. The same literal appears in other pages too: the user-helper code, user import, review entry, taskgroup-only review creation checks, and one `GetConfiguration` for auto-delete days. I'm replacing it with `Workgroups.ROOT_WORKGROUP_ID` instead of adding a per-file local constant, so every caller shares one definition. The constant has to be resolvable in each file, so some files may need the fully qualified form such as `Selnomex.Tara.BSInterface.Workgroups.ROOT_WORKGROUP_ID`.

The constant must equal `1`. If it doesn't, every permission lookup silently shifts to another workgroup, and sysadmins and admins would lose or gain password-change and edit-all rights. A test should confirm that the constant's value is `1`. It should also confirm that these permission results come out the same for a sysadmin and for a plain admin. I also still need to grep for any remaining literal-`1` configuration calls in files I haven't touched yet.